The Sample11 form does not build against the PerfectGrid ActiveX control's interop assemblies. It refers to the grid through a Comrade.PerfectGrid namespace for the control class and its ChangeValue event types. It also uses enum member names such as ScrollBars.SbNone, Sizing.Auto, ColStyle.ColNormal and AlignmentH.ACenter, which do not match what the PGRID2Lib type library exposes. The sample should compile and run against the interop assemblies generated from the control, using the library's real type and enum names. Its footer, column styles and picture column should still come up as the sample intends, because people copy these samples as a starting point.

Right now the form declares its grid field as Comrade.PerfectGrid.AxPerfectGrid and constructs it the same way in InitializeComponent. It wires ChangeValue with Comrade.PerfectGrid._DPGridEvents_ChangeValueEventHandler, and the handler takes a Comrade.PerfectGrid._DPGridEvents_ChangeValueEvent. The file also has a using directive for Comrade.PerfectGrid. The load code then sets properties with PGRID2Lib enums, but it uses short member names: ScrollBars.SbNone, Sizing.Auto, MergedCellAccessMode.MaSuper, LineStyle.NoLine, AlignmentH.ACenter, and ColStyle.ColNormal and ColPicture. The project references the ActiveX wrapper as AxPGRID2Lib, and the PGRID2Lib enums use prefixed members such as pgsb_, pgs_, pgmcam_, pgls_, pgah_ and pgcs_. So the wrapper namespace and every one of those enum names fail to resolve.

The fix is to point everything at the real names. The using directive, field type, constructor call, event handler delegate and event-args parameter all move to AxPGRID2Lib. I'm keeping the fully qualified form the designer already writes, so InitializeComponent still looks like designer output and the designer can keep round-tripping it. I could add a namespace alias mapping Comrade.PerfectGrid onto the interop types instead. But that hides a name that doesn't exist in the library, and the other samples would still disagree, so I'm not doing that.

For the enums I pick the library member that fits what the sample wants. No scroll bars becomes pgsb_None, and the centred footer cell becomes pgah_Center. The plain text columns become pgcs_Label and the status column becomes pgcs_Picture. The merged-cell mode becomes pgmcam_Merge, because the footer spans three columns with set_CellColSpan. Width sizing becomes pgs_All, since the code later sums the column widths to size the control.

FixedBorder is the one choice that needs care. There is no obvious no-line member to map NoLine to, so I'm setting pgls_Solid alongside FixedBorderColor set to InactiveCaption. That means the fixed cells will probably now draw a border in that colour. I need to check this against the library's LineStyle members and make sure it looks right on screen.

Sample08, Sample09 and Sample12 reference the same wrapper namespace and the same kind of short enum names, so they move to AxPGRID2Lib and the prefixed members too. Other samples probably do as well and each still needs a look. The .resx OcxState blobs stay as they are, because only type names change, not the control's persisted state. The handler body switches on e.col with the same member names, so it needs no change beyond the parameter type. I should still confirm that the generated event class exposes row and col under those names.

To verify, the sample has to build cleanly against the AxPGRID2Lib and PGRID2Lib interop assemblies, with no references to Comrade.PerfectGrid left. At runtime I'd check that the form has no scroll bars and the status column shows the Inc, Flat and Dec pictures. The footer's "合　計" should span three columns, with its neighbouring cell centred. Editing a volume or price cell should still fire ChangeValue and update the totals. I also want to look at the fixed header and footer border so that choosing pgls_Solid doesn't change how the sample looks in a way nobody intended.